When one soldier is fighting a paratrooper and another soldier spawns, the fight breaks off. The troop list that every soldier shares gets reset each time any soldier starts, so the first soldier forgets its target. Also, once the target is gone, the soldier does not reliably stop at the end of its route. Fights should continue through new spawns, and soldiers should stay at their last waypoint.

Right now every soldier's start code assigns a fresh empty list to the static listOtherTroopsSoldier. Since that field is shared, a newly spawned soldier wipes out the list that an older soldier is using in FireDesant. FireDesant only works on the first troop in that list. When the list is empty it turns the soldier to face down and clears ismove. I shouldn't make the list per-soldier, because the design depends on one shared list. Instead I'll create a new list only when it is null or contains no troop that still exists. That covers the first start, and it also covers a scene load that leaves behind destroyed references. A live fight keeps its list.

The second problem is in the empty-list branch. It clears ismove but leaves isFire set, so it probably keeps running and keeps resetting the soldier to walk, which overrides a stop at the route's end. Clearing isFire there as well makes it run once. The summary comment that says the list is "cleared again each time any soldier starts" has to be updated. A test should spawn a second soldier in the middle of a fight, check that the troop is still removed, and then check that the first soldier stays at its final waypoint over many frames.